Two account tests repeat the same steps to get a registered guest back to the live-register panel. They return Home as G_Guest#1 and, if the panel has not appeared, open it through the custom venue. The duplicated block should live in one shared place, so a change to how Home offers the panel only has to be fixed once.

In this test, after RegisterAsGuest, I step home as "G_Guest#1", step twice, and if Host.Commands.Find(Panel) is null I call GoToCustomVenue and step twice more. The other account test does the same against AccountSteps.LiveRegister. That test also carries the comment explaining why: Home suggests the panel to a registered guest one visit in four, and otherwise playing online above level 4 asks for it. Keeping two copies of this random-visit workaround invites drift. I am putting it in a GameRun extension beside the other account steps and moving the explanation into its summary.

The helper checks LiveRegister, and here the check uses Panel. Panel probably names the same path, but that still needs a look before I swap the call in. The other file no longer needs its System and System.IO imports, though the block that moves to the helper never used them. Nothing should behave differently: this test must still reach Nick, OldGuestRegister and errorIosRegister whether Home showed the panel itself or the venue route opened it.